The main form's code no longer builds: the Bluetooth start-up, firmware-update and device-info code refer to an idle state for the BLE start-up and firmware-update sequences, and to several command-index and access-type names that the form does not declare. The project needs to compile again without changing any existing command index, step value or read/write behaviour.

Today AccessType has only READ and WRITE. eInitBle_t ends at DECODE_DATA and eFirmwareUpdateStep_t ends at UPDATA_OVER, so neither sequence has a state meaning "nothing running". The command-index enum also lacks the names the rest of the form probably uses for the hardware version, DSP/PIC/SP versions and the RTC date and time reads. These names are aliases for entries that already exist: SYS_HW_VERS_INDEX, SYS_VERS_INDEX, POW_VERS_INDEX, SAF_VERS_INDEX, DATE_INDEX and TIME_INDEX. I would rather declare them as aliases of those entries than rename the entries or add new indices. New indices would get new values, so they would not line up with the command table, and renaming would break every existing use.

Each alias gets an explicit value and sits after CMD_DUMMY_INDEX, so no existing value moves and CMD_INDEX_NUM stays the count. Similarly, RWF_READ equals READ. The two idle states go at the end of their enums, so every earlier step keeps its number and the idle value is distinct from them all. One catch is that a switch cannot list both an alias and its original as case labels, because that is a duplicate-case error; I still need to check the callers for this. A test should confirm the build succeeds, that each alias equals its original entry, and that the idle states differ from every other step.